The updater has two problems. If starting the launcher fails after the new files are installed, the catch path rolls the update back. On non-Windows systems, files extracted from the package also lose their permissions, so the launcher is no longer executable. An installed update should stay in place, and the launcher should still run.

Today StartLauncherWithRetry is called inside the try block, after staging and the package are deleted and the success message is logged. Any exception it throws lands in the catch, which does its cleanup and returns 1. That catch probably restores the previous install, which undoes a finished update just because the launch step failed. I'm moving the launch and the return of 0 after the try/catch, so only failures during replacement reach the rollback. Launch problems are left to StartLauncherWithRetry, and I still need to check whether it can throw on its own.

In the extraction loop the files are written but their mode bits are never applied. On Linux or macOS the launcher binary ends up without its execute bit. After the length check I take bits 16 and up of ExternalAttributes, mask them with 0x1FF, and call File.SetUnixFileMode. I skip this on Windows and when the mode is zero, because archives built on Windows leave those bits empty. A test should cover both things: an executable entry keeps its mode after extraction, and a failing launch does not trigger rollback.